Several test fixtures that start a local server before running each copy the same loop that polls a TCP port on 127.0.0.1 until it accepts a connection. The POP3 tests nest this loop per port, and the music tool tests have their own copy. The wait should live in one shared place so every fixture waits the same way and fixes land once.

Right now the POP3 setup starts the plain and TLS Dovecot instances, then loops over PlainPort and TlsPort. For each port it tries a TcpClient connection up to 100 times, sleeping 100 ms after each failure. The nesting works, but only because Exit For inside the Try leaves the inner Attempt loop and not the For Each. That is easy to misread. The music tool fixture has its own copy of the same loop after starting serve.sh.

I am moving the loop into a single sub in the Helpers module that takes a port. Inside it, Return replaces Exit For, so no loop-exit subtlety is left. The POP3 setup then calls it once per port, and the music fixture calls it once. Attempt count, delay and host stay exactly as they are. As before, a port that never opens simply ends the wait without an error, so I am keeping the behaviour the same rather than changing it here. I should probably search the other fixtures for more copies of this loop. No new test is needed; the existing suites will show whether the servers are still reachable after setup.